The timestamp helpers in the time utility can only be called in the static form, such as TimeUtility.GetTimeFromTimestamp(x). Callers converting server timestamps and dates want to write date.GetUnixTimestamp() and timestamp.GetTimeFromTimestamp() directly, with no change in what the conversions return.

Both conversions are plain static methods today. GetUnixTimestamp works out seconds from a UTC epoch. The existing comment on it warns that the tick difference ignores Kind, so a local DateTime comes out offset. GetTimeFromTimestamp adds seconds to the UTC epoch. I only want to mark the parameter with "this" on each method and leave the bodies alone, so the results stay the same. Extension methods are still callable in static form. The new callers, like ClientExploration and UIFriendShop using TimeUtility.GetTimeFromTimestamp(...), therefore keep compiling unchanged. The containing class has to be a static, non-generic, top-level class for the compiler to accept extension methods, and I still need to check that.

There is one thing to watch. The extension on long only binds to a receiver of type long. Numeric widening does not apply to the receiver, so an int field will not pick up the extension form. The static form keeps converting such values as it does today. A test should pin down two things. The static form and the extension form must give equal results. A round trip at the epoch must give 0 and back.